Disabled records can never be turned back on. Enabling one by id or by quality code returns NotFound, because only active records are found. Setting the active status should work for any record of the current company, active or not. Only ids or codes that do not exist should report NotFound.

Right now SetActiveById and SetActiveByCode look up the record through GetById and GetByCode. Going by the existing comment, those lookups only return records that are active and belong to the current company. So an inactive record comes back as NotFound before Active is ever reached, and a disable can't be undone. I can't loosen GetById or GetByCode themselves, because other callers probably depend on the active-only filter. Instead I'll query through GetFilteredAsync with just the company rule: Id == id (or QualityCode == code) and Eid == _global.Eid. I take FirstOrDefault and throw ApiException(StatusCodeEnum.NotFound) when nothing matches. That keeps the NotFound contract for missing ids and codes and for other companies' records. Active still works by id, so the code path still resolves the id first.

Tests should pin down four things. An inactive record can be re-enabled by id and by code. An active record can be disabled. An unknown id or code yields NotFound. A record from another Eid yields NotFound. If a code could match several records, FirstOrDefault picks one arbitrarily, which is worth checking later.